A few problems in the filter editor. If a filter is saved as new from the quick expression window into an empty set, or while every row is hidden so nothing is selected, it is not kept; it should be added at the end. If the Expression column is dragged narrower than one character, formatting its cells hangs the editor, and the column header gets reformatted like a data cell. Several modal dialogs are never disposed, and each formatting pass creates a Graphics object that is never released, so the editor leaks resources the longer it is used.

The dgvFilters_CellFormatting handler breaks long expressions so word wrap has somewhere to split them. It measures one "x" in the cell font, divides the column width by that to get num2, and inserts a space every num2 + 1 positions while num3 is less than the string length. When the column is narrower than one character, num2 is 0. Then num3 stays at 0, the loop condition never becomes false, and i only advances by one each pass while spaces keep being inserted. That is an endless loop on the UI thread. I will require num2 > 0 in the loop condition, so a column that narrow simply gets no spaces and shows the value unchanged. I prefer this to clamping num2 to 1, because a space after every character would not help anyone read the expression.

The handler also runs for the column's header cell, where e.RowIndex is -1. The splitting logic is meant for bound expression values, not header text, so I will skip row -1. The dgPool formatting handler in the other form has the same kind of problem: it reads dgPool.Rows[e.RowIndex], which cannot work for -1, and it gets a matching early return. The measurement call passes dgvFilters.CreateGraphics() and never disposes the result, so every formatted Expression cell leaks a Graphics. TextRenderer.MeasureText has an overload without a device context, and for a monospace width estimate it is good enough. That drops the allocation entirely, which is simpler than wrapping it in a using.

In the save-as-new handler, after the name dialog returns OK, the code always calls InsertFilter. That method probably places the new filter relative to SelectedFilter, so with nothing selected (an empty set, or every row hidden) the filter is lost or the call fails. When SelectedFilter is null I will call AddFilter, which appends at the end. When there is a selection I keep InsertFilter, so the existing placement behaviour stays as it is.

Several dialogs are created, shown modally and then left for the garbage collector: nameEntryForm, the selectUnitTypeForm in both the insert and add formation paths, and changeFilterSetForm. A form shown with ShowDialog is not disposed when it closes, so each one holds its handles. I will dispose each one after its last use. For the formation pickers, that means after GetSelectedIndex has been read. For nameEntryForm the dispose comes before the DialogResult check. DialogResult should still be readable after dispose, but I should confirm that the name itself is read from the control before disposal and not after. Whether the save-as-new text input form is disposed still needs a look.

Tests should cover three things. First, saving an expression as new into a freshly created empty set keeps it. Second, after setting the Expression column to its MinimumWidth, invoking dgvFilters_CellFormatting finishes within a timeout and leaves "form(div)" unchanged; running it on a task with a wait is what catches the hang. Third, calling dgPool_CellFormatting with row -1 does not throw.